The save-process settings writer no longer lines up with the reworked calculation module. It still compares against old enum member names for the band width and the integral/differential setting, and its time-versus-frequency check uses a kind that may no longer be right. The writer needs to build again and produce the same settings text as before: the time analysis type for time output, the octave or 1/3-octave POA range chosen by band width, and the +60 dB frame offset only for the two integration settings.

Right now the writer picks the "Analysis" entry by testing `this.OutputKind == TimeFreqKind.Tshort`. It picks the POA range by comparing `GvAnalysis.BandWidth` against `BandFilters.BandWidth.Oct`. It adds `20 * Math.Log10(1000.0)` to `item.Z` when `cp.IntegralDifferential` is `OneMeterPerSecondSquare` or `OneMeterPerSecondGravityAcceleration`. The band-filter code now uses `BandWidth.OCTAVE_BAND` and `ONE_THIRD`. The sibling formatter maps `IntegralDifferential` to `Differential1`, `Differential2`, `Integral1` and `Integral2`, so the old names here are stale.

The fix is a straight rename at each comparison, with the branch logic left alone. For band width, `OCTAVE_BAND` is the octave case and everything else falls through to `PoaRangeOct3rd`, as before. The two integral settings probably correspond to `Integral1` and `Integral2`, matching the "1 Int"/"2 Int" labels elsewhere. I want to confirm that the 60 dB offset really belongs to the integration cases and not to the differential ones before I settle on that. For the time branch, I compare against `TimeFreqKind.Time`. The comment still says "Tshort output", so I should reword it or make sure it still reads correctly. I also need to check that no other kind should take the time branch.

Other save-process files probably still use old member names too, and they need the same sweep. A test should pin down three things. First, the "Analysis" value for a time kind versus a frequency kind. Second, the POA range chosen for `OCTAVE_BAND` versus `ONE_THIRD`. Third, that frames gain exactly 60 dB for `Integral1` and `Integral2` and are unchanged for `Differential1` and `Differential2`.